The stock valuation report's filter handler names its filter dialog with the single letter `w`, and the same opaque name appears in the other inventory report windows, such as adjustments and reorder. The name says nothing about what the object is, which makes these long handlers, where the dialog is referenced more than a dozen times, harder to read and review. Every reference should instead say plainly that it is the filter dialog, consistently across the inventory reports, without changing how the filter opens, how Submit or Cancel behave, or which query runs.

Right now the handler creates a `StockValuationFilter`, keeps it in a local called `w`, and fills its department, category, store and supplier combos from `Report`. It seeds the date and selected indexes from the saved fields, then calls `ShowDialog`. Only when `DialogResult` is true does it copy the date and indexes back. It then reads each combo's `SelectedItem` as a `ListItem`, takes the `Id`, and passes those ids to `Report.GetStockValuation` with `-1`, `StockReportModes.Valuation` and `0`. The logic is fine. The issue is that `w` carries no meaning. In a block this dense, especially the single long `GetStockValuation` call, a reader has to look back to the declaration to see what `w` is.

I'm renaming the local to `dialog`, which says exactly what the object is: a modal window whose result decides whether anything happens. I'm using the same name in the adjustments and reorder handlers, so all three inventory filters read the same way. I considered larger tidy-ups the code suggests, such as pulling the `ListItem` casts into locals or switching to `var` as the adjustments handler does. I'm leaving those out. This should be a pure rename that a reviewer can check mechanically, and I keep the explicit `StockValuationFilter` type. The existing comments about Submit and the fixed arguments stay as they are.

The main risk is missing a reference. Every `w.` needs to become `dialog.`, including the four casts inside the `GetStockValuation` argument list. A leftover `w` would fail to compile rather than misbehave silently, so the build catches it. I should also check that no field or other local in this class is already called `dialog`, which would shadow it or cause a conflict. Behavior has to stay identical. The same combos get the same item sources and indexes, the same `DialogResult` check decides whether anything is copied back, and the query gets the same ids and fixed values.

Since nothing functional changes, tests should confirm the behavior before and after. After Submit, the saved date and four indexes should match the dialog's selections, and `Models` should come from `GetStockValuation` with the selected ids. After Cancel or close, the fields and rows should stay as they were. Running the adjustments and reorder filters once each checks the matching renames there.